When a cached entity handle points to an entity that is no longer valid, asking the entity pool for it again does not give a fresh, usable wrapper. Peds, vehicles, props and generic entities should all be recreated cleanly once their cached wrapper goes stale.

Today each lookup in EntityPool reads the cached wrapper from the handle dictionary. If IsValid is false, it calls CreateEntity, GetPed, GetVehicle or GetProp to build a replacement. But the stale entry is still in the dictionary when that happens. Those helpers probably either look the handle up again and get the same dead wrapper back, or try to add a new entry under a key that already exists and fail. Either way, the caller gets no fresh entity.

The fix I am choosing is to drop the stale entry from the dictionary right before rebuilding. The existing create paths can then run as they do on a first lookup. I am not editing the creation helpers to overwrite entries, because they are shared with the normal first-lookup path. I still need to check that each helper does insert the new wrapper, so the cache holds it afterwards. A test should make a cached handle invalid and check two things: that a lookup returns a valid wrapper and does not throw, and that a second lookup gets that same new wrapper from the cache.